Callers outside the grid have no public way to ask whether a row has any child rows. They can only get at this through internal overloads. Add a simple public check that treats hidden children as absent by default, with an option to count them, so that client code can decide whether to expand or show indicators.

The row class already has an internal HasChild( bool excludeHidden, IncludeRowTypes includeRowTypes ) that forwards to a fuller overload taking a band. It also has GetChild overloads that require a band argument. Nothing is public, so users cannot query for children without walking the child bands themselves. I'll add two public HasChild overloads. The parameterless one means "has a visible child" and the other lets the caller choose whether hidden rows count. Both pass a null band, which I take to mean "any band", and IncludeRowTypes.DataRowsOnly, so special rows never make a row look like a parent. I'm not exposing IncludeRowTypes publicly, because that would widen the API for little gain.

For symmetry I'm also adding an internal GetChild( ChildRow, IncludeRowTypes ) that passes a null band and true for the third argument. The rows collection work alongside it is probably what uses this. Tests should pin down these cases: a row with no children returns false; a row with only hidden children returns false by default and true with excludeHidden false; and a row whose only children are special rows returns false.